Nothing checks today what happens when a handler of an event the plug-in delivers to the reading screen throws. The error should reach the page's Log as an "Unhandled Error in Silverlight Application" message, and the next click must still turn the page, so one broken handler never stops the reader.

Only a test file changes, so I am pinning down behaviour the existing code probably already has, not fixing it. When the plug-in delivers an event such as ReportMouseLeftButtonDown on reading.Screen and a subscriber throws, the exception should go to the application's UnhandledException. App probably reports that to the page through HtmlPage.Window's "Log" invocation. I still need to check that this routing is really in place. The risk is a regression where the exception escapes and breaks later input, or where it is swallowed and nothing is logged.

I write it as a test in this file and not as a change to the screen. I attach a MouseLeftButtonDown handler that throws InvalidOperationException("broken handler"), then deliver a mouse-down at (10,10), then click "NextPage". I count the invocations before the event, so the assertion only looks at new ones. Among them there must be a Log call whose first argument starts with "Unhandled Error in Silverlight Application broken handler". CurrentProjectSliceIndex must then be 1, which shows the next click still worked.